When the game version on the server is compared with the installed package version, the check is done as plain text. This makes "1.10" sort below "1.9", so the prompt to download a new package can show when it shouldn't, or fail to show when it should. The comparison should follow numeric version order.

Right now, after `gameVer` is read and found non-empty, it is checked against `new TrackedBundleVersion().current.version` using `string.CompareTo`. If the result is greater than zero, `ShowDownNewPackage` is called. Otherwise the flow moves on to `StartPreGameLoading`. Because that is a character-by-character culture comparison, "1.10.0" versus "1.9.0" compares '1' with '9' and comes out the wrong way. I also wrap `platformVer` in `ToString()`, since I'm not sure it is always a string.

I'll add a small static helper that trims both strings and splits them on '.'. It walks the longer length, padding missing segments with "0", so "1.2" equals "1.2.0". Where both segments parse as integers it compares them as numbers. Otherwise it falls back to string comparison for that segment, so tags like "beta" don't throw. I'm avoiding `System.Version` because it throws or fails to parse on non-numeric parts and on more than four segments. Tests should cover 1.10 > 1.9, 1.2 == 1.2.0, whitespace-padded input, and equal versions not prompting.